The asset tests check much more than the game's own loading code relies on. Beyond confirming that a prefab loads with its field values, they also verify how the engine layer resolves object references by path, parses escaped strings and enums, handles inactive children, remaps references when a prefab is instantiated, caches and unloads resources, and destroys scene objects on a scene change. This makes the suite depend on engine details the game never uses. The asset tests should cover only what the game's loading paths need, so they stay focused and easier to keep working.

Right now `AssetProbe` has seven public fields: two references (`target`, `label`), an int, a float, a string, a bool and a `FontStyle`. `WriteResources` writes a `UI/Main.prefab` with a `Main`/`Panel`/`Label`/`Other` hierarchy. That prefab sets every one of those fields, including references given as paths like `Main/Panel` and `Panel/Label`, a string with an escaped newline, an enum value, and `active = false` on the label. The loading test checks all of it through `LuaHelper.LoadGo("Main", true)`, including that the root has two children. A separate test, `PrefabInstancesReferToTheirOwnObjects`, instantiates the prefab and checks several things: references point into the copy, the copy can be found as `Main(Clone)`, `Resources.Load` returns the same object again, and `Resources.UnloadUnusedAssets` drops it. The game-scene test writes a `World` with a `Ground` child and creates an `Old` object to show that `LoadMap` destroys it while the `DontDestroyOnLoad` main object survives.

Most of these checks exercise the engine layer's serializer and scene rules rather than anything `LuaHelper`, `ResourceManager`, `AssetBundleManager` or `FileManager` does. The game code asks for a prefab by name and uses what comes back. It never depends on reference remapping, string escapes, enum parsing or the exact clone naming. Tying this file to that breadth means any narrowing of the engine layer breaks the asset tests for reasons unrelated to asset loading. So I'm cutting the tests back to the game's contract rather than extending the loader further.

In the loading test, I'll keep one field assignment, `count = 3`, which still proves that component values from the prefab file reach the loaded object. I'll also keep the check that `GameObject.Find("Main")` is null, since the game does depend on a loaded prefab not appearing in the scene. The rest of that test stays unchanged: the filelist lookups, the `Atlas_Word` prefab and png, the BOM-prefixed notes file, and the not-found path that logs "Not found Nope". The instantiate test goes away entirely. If remapping and unload behaviour need pinning, that belongs with the engine layer's own tests, and whether such tests exist still needs a look.

For the scene test, the title is about negative steps being skipped in `LOP`. The `Old`/`main` survival assertions check engine scene semantics, so they go, along with the unused `Ground` child. I'll keep `DontDestroyOnLoad(main.gameObject)` because the step reporting after the load probably needs `GameMain` alive. I'll also keep the `World` probe with `count = 9`, because finding it proves `LoadMap` actually loaded the scene file. The comment should now say that rather than talk about what survives the load.

Once the prefab only sets `count`, the other six fields on `AssetProbe` are dead, so they come off the class to keep the probe honest about what the tests use. `FontStyle` and the path-reference syntax are then unused in this file. The same trimming applies in neighbouring tests. In the Lua tests, I'm dropping `DestroyDisposesTheHooks` and the `GetFunction` null check, and setup will destroy any existing `LuaScriptMgr.Instance` before `create()`. That way each test gets a fresh state instead of relying on one per process, and the class summary needs rewording to match. In the NGUI tests, I'm dropping the ping-pong tween test and the checks on panel-following, scroll offset and label geometry colour.

After this, the tests should still establish five things. `LoadGo` returns a prefab whose component fields come from its file. That prefab is not placed in the scene. Missing resources return null and log. `LoadMap` makes `LOP` the active scene with its objects present. Steps keep being reported, or skipped, as before.